Opening the setup session for an adapter that is no longer on the machine (for example, a network card removed after it was chosen) fails as expected. But the session is then stuck: picking a valid adapter and opening again does not work until the application restarts. Cancelling an IP setup while it waits for the camera's reply also seems to leave detection unreliable afterwards. Both failures should leave the session clean, so the user can simply choose again or start detection normally.

In Open, I create the receive socket `_recvUdp` on `Define.UDP_LOCAL_PORT` first, then build `_sendUdp` on the IPv4 address that `GetIpAddress(macAddress)` finds for the MAC. When that MAC has no adapter or no IPv4 address, the send-socket construction throws. By then `_recvUdp` is already bound and stays in the field, so the local port is held and a later Open probably cannot bind it again. I could reorder and resolve the address before opening the receive socket. But the `UdpClient` constructor for the send socket can also fail on its own bind, and that would still leak the receive socket. So I wrap the send-socket creation in a try, and on any failure I dispose `_recvUdp`, set it to null and rethrow. The caller still sees the original exception, and the next Open starts afresh.

In the SetupIp wait, the local `Receive` handler is added to `_receiveEvent`, then `countdown.Wait(Define.SETUPIP_RECV_TIMEOUT_MS, token)` runs, then the handler is removed. On cancel, Wait throws OperationCanceledException, so the removal never runs. The stale handler keeps firing for every later packet and probably touches a countdown that is already done with. That likely surfaces as an error in the receive path and breaks detection. Moving the unsubscribe into a finally covers timeout, signal and cancel alike. I also update the comment to say so.

The tests should pin down both cases. First, Open with an unknown MAC throws an ArgumentException, and Open with the loopback MAC then succeeds and detection finds responders. Second, SetupIp cancelled mid-wait returns false, and a following Start still finds a new responder with no error reported to its error callback.